The Tencent callback handler drops every callback until the game is logged in, and that includes the login callback itself, so a player can never finish logging in. Login callbacks need to get through. The handler also writes the full raw callback JSON to the log, which it should stop doing.

Right now OnTencentCallback logs the whole jsonstr, parses it, and reads callbackType and data. Then it returns early with "has not login" whenever AdvGame.Game.IsSuccessLogined is false. The login result arrives through this same callback, and IsSuccessLogined is probably only set once that result is handled. So the guard rejects the one message that could unblock it, and login never completes. The fix is to add an exception to the guard for callbackType equal to TencentConstants.CALLBACKTYPE_Login and keep rejecting everything else before login. I'm not dropping the guard altogether, because other callback types probably assume a logged-in game. That constant's exact value still needs checking against what the native side actually sends.

I'm also changing the first log line to a plain "message received" and no longer writing the raw payload, since it can carry login data. The callbackType line is still logged, so tracing keeps working. A test should check three things. A login callback arriving before login is handled. A non-login callback arriving before login still logs "has not login" and returns. Every callback type is processed once login has succeeded.